When a short URL is generated for a cabinet name in this view, the app crashes with a null reference if the structure data has not been loaded or is unavailable. The short-URL request and its retry should still go ahead without crashing, so users are not blocked just because the organization structure is missing.

Right now, when `name` is non-empty, the view calls `ManagerDAL.RequestHelper.AddMiniUrl` and passes it `getStructureJSON().organizationId`. If the result is null, it warns when the city is missing and calls `AddMiniUrl` again with the same argument. Both calls read `organizationId` directly from whatever `StructureManager.getStructureJSON()` returns. When that is null, which probably happens when the structure has not been fetched yet or the fetch failed, both calls throw before `AddMiniUrl` even runs, and the view stops with an exception.

My fix is the null-conditional operator on both `getStructureJSON()` calls. A null structure then becomes a null organization id handed to `AddMiniUrl`. I prefer this to an early return or a new message box because the existing fallback logic, the city warning followed by the retry, keeps working. `AddMiniUrl` now has to accept a null organization id. If the parameter is a value type, its signature has to become nullable, which is probably one of the other changes. I still need to check how it builds the request in that case. A test should call the handler with a null structure and confirm there is no exception and that `UrlWebShort.Text` takes whatever `AddMiniUrl` returns.